Two squad-brain helpers misbehave. When a team has no living members, the computed team centre comes out non-finite instead of zero. When assisting another squad, the brain adopts that squad's target only when it is dead, which is backwards. Both should give sensible results so AI squads position and pick targets correctly.

The team-centre routine sums the positions of qualifying members into result and counts them, then scales result by 1.0f / count. With no living members, count stays 0, the reciprocal is infinity, and zero times infinity gives NaN components. Even the comment above the loop admits this instead of guarding against it. I'll scale only when count > 0, so an empty or all-dead team yields the zero vector, and I'll update the comment to say so. Checking count is simpler than checking the member list up front, because the list can be non-empty while nobody qualifies. The store that follows, where Vector3.up only marks that no centre has been found yet, stays as it is.

In GetAssistTargetTeam, the condition is `!target.IsAlive()`, so the brain takes on another squad's target team and returns its target only when that target is dead. The intent is the opposite, so I'll drop the negation and fix the comment to match. Tests should check two things. First, a team with no living members gives a finite zero centre. Second, assisting returns the target and sets the target team only when the target is alive.